Across the back-office and front-desk views, error and information prompts go through several different message-box helpers. In the passage gate management view, the "select a gate first" errors for configure, always-open, and reset use one of these older helpers. Every prompt should go through the project's single shared message-box helper, so dialogs look and behave the same everywhere and the older variants can be retired.

In the passage gate view there are four early-exit guards: configure, always-open, reset, and a second always-open path. Each guard shows an error through MMessage.ShowError and then returns. Configure only checks that SelectPassageGateModel is null. The other three also refuse a row whose MdzInfo or MdzDeviceInfo is null, meaning the gate lookup failed. MMessage is one of several parallel helpers in the project. Others include MessageHelper, MessageBoxEx, MsgBox, ZenrarenMessageBox and ShowMessageError. These helpers are the reason dialog appearance is inconsistent.

The project is standardizing on MessageBoxHelper. In this file I swap each MMessage.ShowError call for MessageBoxHelper.ShowError. The message strings, the guard conditions and the early returns all stay exactly as they are. I am not adding a local wrapper, as some other windows do, because here only the single-argument error form is needed. The same replacement happens in the other views. Any file that no longer resolves the helper through its existing usings may need an extra using. I should check that MessageBoxHelper is reachable from this namespace, and that its single-argument ShowError behaves like the old call: modal, with an error icon. A test should confirm two things for each of the four actions. When no gate is selected, or the selected gate is missing its info, exactly one error dialog appears with the unchanged text. And no device command is sent.